When a boss's directional box arm grows to its full length without hitting anything, the explosion effects stop one cell short. With BombLength 3 the Left arm draws only two effects instead of three. An arm stopped early by a contact already covers every cell it grew. Also, a trigger contact after growth has ended should not mark the box finished again. Full arms should explode along their whole length.

In Start, each pass calls SetScale, then increments _length. A trigger contact during the wait ends growth with _length already one past the last scaled cell. The effect loop runs i from 1 to _length - 1, so that case covers every grown cell. When growth ends naturally, the overflow check clamps _length back to BombLength. For BombLength 3, scales 1, 2 and 3 are applied and _length ends at 3, so only two effects appear and the last cell gets none. I'd rather make both endings leave _length in the same "one past the last cell" state by setting it to BombLength + 1. Changing the effect loop bound would break the contact case. Other consumers of _length, such as SetScale and the other direction cases, still need a look so the new end value doesn't overshoot there.

OnTriggerEnter2D currently sets _increase false and isFinshBox true on every contact. If isFinshBox is cleared elsewhere after the explosion runs, a late contact could probably flip it on again. I'll gate it on _increase so only the first contact counts.

Tests should check three things. A full BombLength-3 Left arm draws three effects at 0.72, 1.44 and 2.16. A mid-growth contact still gives the same count as before. A second contact leaves isFinshBox unchanged.